When a user follows no favourite runners, the screen still shows an empty horizontal favourites list, and the "no followed favourites" message never appears. The empty-state text should appear when the list is empty, and the list should appear only when there are favourites to show.

In the callback that loads the followed favourites, the code first picks a state. When favourites exist, it hides noFollowedFavsTextView and shows followedFavsRecyclerView, and presumably it does the opposite for the empty case. After building the FavsChipAdapter and the horizontal LinearLayoutManager, it then sets the recycler view to Visible and the text view to Gone without any condition. That last step overrides the choice made just before, so the empty message can never show. The fix is to drop those trailing assignments and let the earlier branch decide. Moving the adapter setup before the branch would also work, but it isn't needed because the setup doesn't touch visibility.

The same override sits in the other screen that loads favourites, so it has to go there as well. The results cards are mixed up in a similar way: cvResultsByCountry and cvResultsByAge are hidden by the wrong empty check and should be swapped. A test should load zero favourites and expect the text shown and the list gone, then load one favourite and expect the reverse.